FileFromToolVersion gives a wrong value whenever the saved tool version has more than one dot, such as "3.02.04". It should read the version as a plain number with the dots dropped (30204), so it can be compared with the required firmware version.

FileFromToolVersion takes m_ConfigFromVersion, the tool version read from the saved file, and passes it straight to Convert.ToDecimal. A string like "3.02.04" cannot be parsed as a decimal. The call throws, the catch swallows the exception, and the property returns -1. A string with a single dot would parse, but only as a fraction truncated to its integer part, which is also wrong. RequiredFirmwareVerison already works with the dotted form collapsed into an integer like 30204, so the simplest fix that matches it is to strip the dots before converting.

If m_ConfigFromVersion is null, calling Replace on it throws, and the existing catch still falls back to -1. That changes the old result for a missing value, since Convert.ToDecimal returns 0 for a null string. I'll update the comment with the "3.02.04" example. A test should load a configuration and assert that FileFromToolVersion equals the GlobalConfiguration Toolversion parsed as an integer with its dots removed.